The options dialog is built twice in our scene-building code: once for the main menu and once for the in-game menu. The two copies are the same except for the object names, where the in-game one puts "Game" after the kind ("ToggleGameFullscreen", "SliderGameMusic", "GameOptionsDialog"). The copies can drift apart whenever one is edited and the other is forgotten. I want a single definition that both menus share. Every object name, position, listener and wired field on the Options component must stay exactly as it is, so anything that looks these objects up by name keeps working.

Today the in-game menu builder creates "GameOptionsDialog" under parent with the "id_menu_options" text. It adds an Options component and two toggles, at y=600 and y=560 on x=1000, whose listeners call Fullscreen and HardwareCursor. It also adds four volume sliders at 520, 480, 440 and 400, and Ok, Difficulty and Cancel buttons at x=860, 1000 and 1140 on y=340. Each of these is set into the matching private field ("fullscreen", "musicVolume", "okBtn", "difficultBtn" and so on). The menu scene does the same block on canvas, only without the "Game" infix.

The names follow one pattern: kind + prefix + rest. The prefix is "Game" in play and empty in the menu, and the dialog itself is prefix + "OptionsDialog". So a static OptionsDialog(parent, prefix) helper in the partial Scenes class, next to the menu builder, can hold the block once and return the Options component, and each caller becomes a single line. I considered passing whole names or a lookup table, but the pattern is regular enough that a prefix string is the simplest thing that reproduces every name exactly. The doc comment should state the naming rule so nobody "tidies" it into "GameToggleFullscreen".

The in-game caller still needs the returned options for the code that follows, probably the difficulty dialog wiring, so I keep the local variable. Nothing else should change. A test should open both the menu and the game options dialogs, find objects by their exact old names ("ToggleGameHardwareCursor", "SliderAmbient" and so on), and check that the toggles and Ok/Cancel still drive Options correctly in each context.